PlayerManager does not build as one class. Its parts sit in different namespaces: this part is in De.InGame.Managers.Player and at least one other is in De.InGame.Player. The compiler therefore treats them as unrelated types. The native class, however, is looked up in De.InGame.dll with an empty namespace. As a result, the method handles this part calls are never filled in, and members in one part cannot see members in another. PlayerManager should be a single class in the global namespace that compiles cleanly, with each native handle declared once and set once.

This part of PlayerManager opens with a file-scoped namespace, De.InGame.Managers.Player. It derives from MonoBase and holds a long run of static readonly nint handles, such as NativeMethodInfoPtr_SetDifficulty_Public_Void_ERoomDifficulty_0 and NativeMethodInfoPtr_TryRemoveLostGoods_Public_Boolean_Int32_byref_Goods_0. At least one other part declares itself in De.InGame.Player. Partial declarations only merge when their full names match, so today there are at least two distinct PlayerManager types. Whatever assigns these handles can reach only the type it belongs to. The class pointer is resolved from De.InGame.dll with an empty namespace string, so the global namespace is the one that matches the native side.

I'll move this part to the global namespace by dropping the namespace line. That raises a problem: names this file used to reach through its enclosing De.InGame.* namespace no longer resolve implicitly. So I'll add a using De.InGame directive. I'd rather not re-declare a namespace on every part. The other parts are going global too, and the wrappers the class relies on, such as Managers and GameObjectManager, also live in the global namespace. Keeping them all in one place is simpler than nesting them and adding aliases.

Once the parts become one type, any handle declared in more than one part is a duplicate member and will not compile. Probably these are declared by another part that owns the lookups. The affected fields cover several groups: the lost-goods group (get_OnLostItemChanged, RegisterLostGoods, DecreaseExpireAndCleanup, AppendLostGoods), the select-info builders (BuildWeightedCandidates, AddSelectInfo, RebuildSelectInfos), and the lounge-quest getters. The rest are get_OnMonsterRecordUpdated, HandleMonsterRecordFlag, the two difficulty getters, get_OnPlayerInitialized, CommitPlayTime, the two file-name getters, LoadPlayerAsync, InitPlayerContext, ApplyStageDead and SavePlayer. I'll delete these copies here. Handles that only this part declares stay, such as AppendLostGoodsEntry, GetLoungeConditionProgress, IsUnknownMonster, AddMonsterRecordFlags, SetDifficulty, SetLastPlayedRoomDifficulty, MakePlayerFileName, CreatePlayer and SavePlayerAsync. I still need to confirm that each deleted name exists exactly once elsewhere, with the same type.

There is a constraint on the static readonly fields. Each one can only be assigned in its declaration or the static constructor, and a merged partial class may have only one static constructor. I need to check that no part other than the one doing the name lookups declares one. I also need to check that every handle still declared here gets assigned there. Otherwise the field silently stays zero and the invoke fails at runtime instead of at build time. The same applies to TryRemoveLostGoods, whose Goods is passed by reference. Its lookup must use the right parameter signature, or it will come back empty.

Other parts need the same treatment. The part that implements INetworkGroup has to lose its De.InGame.Player namespace. It also has to drop using directives that now point at nothing, and drop members that duplicate ones held by other parts, such as the goods-mark and item-collected subjects. The bases must also agree: one part says MonoBase and another says MonoBase, INetworkGroup. That is fine for partials as long as MonoBase resolves to the same type in both.

For tests, the first thing to pin down is that the project compiles with no duplicate-member or ambiguous-type errors for PlayerManager. At runtime, the class pointer should be non-zero, and every NativeMethodInfoPtr field on PlayerManager should be non-zero after the static constructor runs. A reflection check over those fields would catch any handle that is declared but never looked up. A smoke call through a simple wrapper, such as setting the difficulty, would confirm the handles reach the native methods.